In RestaurantCategoryButton, InitialiseButton takes parameters named `cat` and `cntrl`. These abbreviations are hard to read, and `cat` clashes in meaning with the "CatIcon_" naming. The parameters should have full, descriptive names so the method reads clearly. Behaviour must stay the same.

InitialiseButton gets the Animator, stores the category and control into `_category` and `_control`, loads the icon sprite with Resources.Load using "CatIcon_" plus the category name, sets the text from GetLocalizedName, and then calls UpdateTracker. The parameters `cat` and `cntrl` are terse. `cat` is especially confusing because "Cat" in the resource prefix means category, so a reader has to stop and work out which meaning applies. I rename them to `category` and `control`, matching the backing fields without their underscores, and update the XML doc param tag so it still documents the right name.

Callers pass arguments by position, so they probably need no changes. Any call that uses named arguments, such as `cat:`, would break, so I still need to search for those. The sprite resource prefix stays "CatIcon_", because renaming it would break the asset lookup. No new test is needed. A compile plus a quick check that the buttons still show their icons and localized names is enough.